The alert receiver's five phone numbers are stored under the keys number1, number2, number4, number5 and number6. So the third box saves as number4, and there is no number3 at all. Each phone box should be stored under the key matching its own position, so the saved alert config reads naturally.

Today the receiver class declares number1, number2, number6, number4 and number5, with no number3. The alert form loads alert_phone3 from number4, alert_phone4 from number5 and alert_phone5 from number6. The save path builds the JSON by hand with those same shifted keys. The numbering is consistent with itself but skips 3, which makes the keys hard to follow. A comment next to the load code already warns that load and save must change together.

I want the mapping to be identity: box N stores under numberN. I rename the number6 property to number3 and keep number4 and number5. I rewire the load to read number3, number4 and number5. I change the save string to write those same keys, and I rewrite the comment to say each box uses its own number. Configs saved with number6 will probably no longer load that value, and whether that matters still needs a look. The round-trip test should write receiver keys number1 to number5 and assert that number3 and number5 come back with the expected phone numbers.